The shared static counters on `Variaveis` are named `scoRe` and `cHeck`, with odd capitalisation. That makes them easy to mistype and hard to search for. Rename them to `score` and `check` and update every reader and writer, including the table mission, so the project still compiles.

`Variaveis` holds the game-wide static counters. Two of them, `scoRe` and `cHeck`, have capitals in the middle that match nothing else in the codebase. Renaming them in `Variaveis` breaks every place that uses them, so this file has to move too. In `MIssaoMesa`, both the spoon-and-knife branch and the fork-and-knife branch do `Variaveis.scoRe += 100` and need the new name. Other users also need updating: `ScoreManager`, `ScoreShow`, `Intro` (for `cHeck`), the `Partida` test base that resets the counters, and the kitchen tests that assert on the total.

This is a plain rename, not a property or a wrapper. The code reads and writes the field directly everywhere, and nothing else about it changes. `mCheck`, `checkCozinha` and `CheckMesa` keep their names. Behaviour must not change, so the existing kitchen tests are the check: the score still goes up by 100 per correct pair and stays unchanged after a wrong pick.